In the management report's family view, the "a vencer" / "a receber" forecast totals currently count every unsettled, non-agenda forecast. That includes forecasts tied to company (juridica) accounts and to accounts in foreign currencies. The family totals come out inflated and mix currencies. The family view should count only forecasts on family accounts in reais, plus forecasts with no account at all.

Today the forecast query in RelatorioGerencialService filters `previsto` by settlement, by type and by the month range. It adds an account restriction only when the cut is `Recorte.Empresas` (juridica accounts, optionally one company through `@pj`) or `Recorte.EhDaPessoa` (accounts of `@pf`). The remaining case, the family view, has no account filter at all, and the comment says so on purpose. As a result, forecasts on company accounts and on non-BRL accounts flow into the family's `aVencer`/`aReceber` sums. I need a third branch that applies exactly when neither of the other two applies.

The new branch keeps rows where `conta_id IS NULL`, because unassigned forecasts should still count for the family. It also keeps rows whose account is in BRL and whose owner is not juridica. Accounts with a null `moeda` are probably legacy rows, so I treat them as BRL. Accounts with no owner, or an owner whose `natureza` is null, I treat as fisica. That is why the owner join is a LEFT JOIN with COALESCE rather than the inner join the Empresas branch uses; an inner join would silently drop ownerless accounts. I also update the comment to describe the new rule. The parameters stay the same.

Tests should cover family-view totals that exclude a juridica-account forecast and a USD-account forecast. They should also show that the totals include a null-account forecast and a forecast on an account with null moeda or no owner. The Empresas and person views should produce the same totals as before.